The CircleMainScript jump test gets the spoken number limits by reflecting on private fields of the game object, MinIndex and MaxIndex. That ties the test to the game's internals, so renaming or reworking those fields breaks the test for no real reason. The test should take the limits from what the game tells the player, the same way the dolphin test now does.

Right now Play builds a Limit helper that uses BindingFlags.NonPublic | BindingFlags.Instance to read the "MinIndex" and "MaxIndex" fields and passes them to jumpThrough next to the shown number. The limits are spoken and never shown, so reflection looked like the only way in. But the game also logs the sentence it speaks. The DolphinControlls test is moving to a GameLog that it opens with `using var log = new GameLog()` before Program.Start and then reads with log.Last. I'll follow the same pattern here so both tests read what the player gets and not hidden state.

The logged line begins with "Numere mai m". I pull out every token that int.TryParse accepts after splitting on spaces and colons. The sentence probably comes in two forms, "mari" and "mici", and they name the bounds in opposite order. So if the text after the prefix starts with "ari" I keep the order, and otherwise I reverse it, which keeps index 0 as the minimum. I call Limits() at the moment of the jump check so it picks up the latest spoken range. A test should pin that the game still finishes with the expected dieResult for the seeds used. I also still need to check that the exact logged wording matches this parsing.